The super-trade widget code refers to the bid-count display mode type only by its short name. That name is probably ambiguous now, or could resolve to the wrong type, so these widgets may not build or may bind to an unintended enum. Every reference needs to point clearly at the Sdk's bid_count_show_type. Behaviour must not change: the bid/ask board and the trade tape still start in amount or count mode according to the "SUPER_TRADE/SHOW_AMOUNT" preference, and hosts can still set FixedShowType.

This widget keeps a nullable _fixedShowType of type bid_count_show_type, which is null until a host sets it, and exposes it through FixedShowType. When it builds the bid/ask board widget and the _transactionHistory tape, it casts each to IBidCountShowTypeSettable. It then sets FixedShowType to bid_count_show_type.amount when the "SUPER_TRADE/SHOW_AMOUNT" preference is true, and to count otherwise. Every use is the short, unqualified name. My best guess is that a second type with the same name is reachable through the using directives, so the compiler can no longer choose one.

I will write Weldalio.Sdk.bid_count_show_type in full at each use: the field, the property, and both ternaries that read the preference. A using alias or dropping a using directive would also work. But an alias adds a name a reader has to look up, and dropping a using could break other references that depend on it. Full qualification changes only what is ambiguous and leaves the choice of type clear at each use. The other widget that exposes FixedShowType needs the same change, because both have to match the IBidCountShowTypeSettable interface. I still need to confirm that the interface itself names the Sdk type, or the property signatures will no longer line up with it.

None of this should change runtime behaviour. A build check should confirm the project compiles with no ambiguity errors. A test should then confirm that the preference being true produces amount on both the board and the tape, false produces count, and the fixed value stays null until a host assigns it.